The designer window builds against the current VWSDK. In use, several things break. A new layout starts with a zero-sized wall, so no grid shows and the reference markers have nowhere sensible to sit. Preview overlays also come out zero-sized. The Adsorption (gap-narrowing) button does nothing when clicked. Clicking the server icon never connects to the registered server, so the Deploy tab never learns of a connected server. When no server is registered, the find-server dialog leaves the background worker stuck. The wanted outcome is that all of these work.

This window still compares loadShapeTemplate and addShapeTemplate results against VWSDK.VWSDKError.VW_RETURN.VW_RET_SUCCESS. The SDK's success value is now reached as VWSDKError.VW_RETURN.SMIVW_SUCCESS, so I switch both checks to it. The logic around them stays the same. A failed Open leaves the current layout alone, and Save As adopts the new path only on success.

The bare Panel.ZIndexProperty references break too. A file-level using VWSDK now sits alongside System.Windows.Controls, and VWSDK probably has its own Panel type, so the short name is ambiguous. Adding a using alias would touch the whole file's name resolution. Spelling out System.Windows.Controls.Panel at each SetValue call is narrower, so I do that at every site that sets the z-index.

The new-layout path creates _canvas as a VWCanvas of 0 by 0. _canvas is the grid canvas of the wall, so a zero size means nothing is drawn, and the markers have no centre to start from. I give it a default of 1920 by 1080. Art Wall Configuration or Open resizes it later, so this is only a starting wall, and I note that in a comment. The preview image and the two preview-part overlays were also built at 0 by 0. I size them from _canvas.Width and _canvas.Height so they cover the wall they preview. VWCanvas starts with hit-testing off, so full-size overlays should not steal clicks from the background. I still want to check that nothing re-enables it on these overlays.

NarrowGap is declared with MouseButtonEventArgs, but it belongs on the Adsorption button's Click. Click is a RoutedEventHandler, so that signature cannot be wired to it, which fits the button doing nothing. Declaring it with RoutedEventArgs lets the XAML hook Click directly. That binding still needs a look in the XAML. The body only reads WorkingArea.SelectedItems, so nothing inside depends on mouse arguments.

The server routine runs on a worker thread started by Server_MouseDown. With no registered server, it opens findServer with ShowDialog inside Dispatcher.Invoke and then calls Dispatcher.Run. ShowDialog already runs its own modal loop and returns when the dialog closes. The extra Dispatcher.Run starts a frame on the UI thread that never exits, so the Invoke probably never returns and the worker hangs. I drop that call. With a registered server, the code only fetched the server list and set a tooltip, and never connected. DeployViewModel sets ActiveServer from the server's CONNECTED event, so nothing ever reached the Deploy tab. I call connect on the server found by getServerByName with the first registered name, and I update the comment to say so. I still need to confirm that the registered name always appears in getServerList. A null there would throw on the worker thread.

Tests should pin down several things. A fresh layout's canvas is 1920 by 1080. Each preview overlay matches the canvas size at creation. A non-success result from loadShapeTemplate keeps the old layout. A failed addShapeTemplate leaves the save path unchanged. Clicking the Adsorption button reaches NarrowGap. Clicking the server icon with a registered server ends with DeployViewModel.ActiveServer set. With no registered server, closing findServer lets the worker thread finish.